When settings are saved, any key or value containing characters such as &, <, > or a double quote is written raw into the appSettings XML. The file then becomes malformed and can't be read back. Saved settings should round-trip correctly whatever text they contain.

The save routine writes each hashtable entry as an add line under appSettings. It formats idE.Key.ToString() and idE.Value straight into the key and value attributes. A value holding an ampersand, angle bracket or double quote either breaks the attribute quoting or produces invalid markup. Then read(), which per the comment parses this same shape, probably fails or loses entries. Also, a null value is formatted by WriteLine as empty, so I want to keep that behaviour explicitly.

I'll keep the hand-written line format rather than switch to an XmlWriter. That keeps the file shape and the rest of the save method as they are. I'll escape both key and value with a small static helper. It replaces & first, so the other entities aren't double-escaped, and then <, > and the double quote. It returns an empty string for null. Values go through Convert.ToString so non-string objects still work. A test should save keys and values containing each of these characters, plus a null value, and check that read() returns them unchanged. It should also check that the file parses as XML.